Two spots in GameController are harder to read than they need to be, and a cleanup is wanted with no change in behaviour. In the unit-death handling, a local named `player` actually holds the opponent of the dead unit's owner, so a reader can easily mistake who gets the kill stats and who is passed to the end-game routine. The attack packet builder also stores its array in a temporary only to return it on the next line. Both should be tidied.

In the kill-handling block, `owner` is the dead unit's owner. It loses life force and has OnCreatureKilled called on it. `Players.First(p => p != gameUnit.Owner)` then picks the other side, but stores it in a variable called `player`. That variable's stronghold or creature counter is incremented, and if the owner's LifeForce drops to zero or below, the same variable goes into EndGameRoutine. Right next to `owner`, the name `player` reads as if it could be the same person. Renaming it to `opponent` makes the credit and the end-game argument obviously belong to the other side. I am deliberately not changing the selection logic, the stronghold-versus-creature branch, the clamp, or which player EndGameRoutine receives. Whether passing the opponent there is the right meaning is for EndGameRoutine to decide, and I am not touching it.

GetAttackDataPacket builds a six-byte array of creature index, target node index, from-node index, damage, stun flag and backstab flag, assigns it to `attackPacket`, and returns it. I will return the array expression directly and keep the byte order and casts exactly as they are, since the receiving side depends on that layout. Both edits are local renames or inlines, so nothing else needs updating. Any existing test on packet contents or kill stats should still pass unchanged. A useful check is that killing a stronghold bumps the opponent's NumberOfDestroyedStrongholds and not the owner's.